After a fresh start that comes up in Tranxition mode because that tool was saved as the choice, an injection (restore) does not work as it does after choosing Tranxition by hand. It should be ready right away, using the users from the extraction's folders with the domain moved, so nobody has to toggle the tool first.

The Tranxition test now runs the injection in the same session as the extraction and only clears ComboBoxPCs.Text between them. That hides the startup case: the Tranxition XMLs are probably loaded only on some path a running session has already taken, not when the app restores the saved "TranxitionChecked" choice at launch. In the branch of UPCmain that switches to Tranxition, I will call LoadTranxitionXMLs when TextBoxUPCStoreFolder.Text contains "\\". I put it there, before the registry write, because that branch probably also runs at startup, so one spot covers both a click and a restored choice. A separate startup hook could miss one of the two paths. The check skips loading when the store folder is not yet a UNC path.

I still need to confirm that startup really goes through this branch. In the test, I will call Restart(), assert that Main.TransToolStripMenuItem.Checked is true, then click RadioButtonRestore, pick index 0 in ComboBoxBackedUpPCs and ComboBoxBackupSet, and check the injection result that follows.